The update routine of the offensive move AI state is hard to read. Its null checks and type tests are cluttered with casts to object and to Unity's Object, and the target search uses throwaway names like interactiveObject, interactiveObject2 and item. Anyone changing how a soldier picks a target or decides it has arrived has to untangle this first. I want the routine to read cleanly: plain null checks, a plain type test, and local names that say what they hold. The behaviour must stay exactly the same: who gets targeted, when the soldier stops, and when it turns to its alert state.

The constructor points the path controller at the waypoint and, if the owner is a Character, clears its cover. The update then runs a target search, but only when the alertness controller exists and its level is at least 100. It walks the awareness entries and looks up each spawned instance. It skips anything on the same side, dead, AIProof, or fully covered, and any cover worse than the best seen so far. Among the rest it keeps the one with the smallest squared distance. If it finds one, it clears the waypoint and switches to ShootEnemyState. Otherwise it checks for arrival, where a missing PathController counts as arrived. It then either waits on rotation toward m_Angle or moves to the archetype's alert state.

None of that logic needs to change. The problem is the noise around it. Each null comparison casts both sides to Object, the Character test casts the owner to object before is and as, and the loop variables carry generic names. I plan to drop the casts, compare directly against null, and rename the locals to entry, candidate, sqrDistance and target. That way the squared-distance comparison against the 9999999 seed is obvious. I am keeping closestDistance and bestCover as they are, since they already read well.

One thing I have to be careful about is that the Object casts are not purely cosmetic in Unity. A comparison through UnityEngine.Object uses Unity's overloaded equality, so a destroyed component compares equal to null. Dropping the cast keeps that behaviour only if the declared types of m_AlertnessController, m_PathController and the found InteractiveObject themselves derive from UnityEngine.Object. In that case the compiler still picks the overloaded operator. If any of them were declared as an interface, the plain comparison would become a reference check and a destroyed controller would stop reading as null. So I still need to look at those declarations before settling on this. They are probably MonoBehaviours, given how they are used. The casts on the Character test really are redundant: is and as on the owner behave the same with or without going through object first.

I considered writing the null checks with the implicit bool conversion that Unity objects support. That hides the intent more than a plain comparison does. It also would not compile for a type that is not a Unity object, so explicit null comparisons are the clearer choice. I am also not restructuring the loop into a LINQ query or a helper. The order of the filter conditions, the cover tiebreak and the strict less-than on distance all shape which target wins. A rewrite there would risk a change in behaviour that a rename cannot.

The edge cases to preserve are these. When two candidates have equal squared distance, the first one found stays, because the comparison is strict. A candidate whose cover is better than the current best can still be passed over if it is farther away, since cover only narrows the filter. With alertness below 100 the search never runs. With no PathController the state counts as arrived. Nothing outside this method needs to change, because no signatures, fields or state transitions move.

A test should pin down the outcomes rather than the text. With several hostile candidates at different distances and cover values, the nearest eligible one goes to ShootEnemyState and the waypoint is cleared. Same-side, dead, AIProof and fully covered entries are ignored. Below full alertness the soldier keeps walking and then faces m_Angle on arrival. At full alertness with no target, it switches to the archetype's alert state. If possible, a case with a destroyed alertness controller should confirm it still counts as null.